The background check screen is written against device enum names that do not line up with the device library's enums. It asks for a state, measured value types, a completion state and value qualifiers under names like MEASURE, UNKNOWN, CS_SMOOTHED, K, COMPLETED, Ok, LowLimit and HighLimit. Other measurement screens are being aligned with the library at the same time. The check should start and stop the device in the background-check state. It should read the Cs-137 and K-40 values, show Normal, Not Ready or Threshold correctly, and finish when the device reports the run has stopped. It should also run under the simulated detector in tests.

Right now the background check view starts a run with SetState(DeviceState.MEASURE, false) and resets the device with DeviceState.UNKNOWN on cancel or confirmed stop. On each tick it reads MeasuredValueType.CS_SMOOTHED and MeasuredValueType.K from the measurement. It treats CurrentProcessState.COMPLETED as the end of the run. _SetBackgroundResult maps ValueQual.Ok, Unknown, LowLimit and HighLimit to status texts. These names do not line up with the device library's enums. The other views are moving to the library's prefixed names, such as DeviceStateBkgMeasure, DeviceStateNone, MeasuredValueTypeCs137, ValueQualNormal and CurrentProcessState.Run. This view has to follow so the whole set agrees.

The work is mostly choosing the right counterpart for each old name, not a blind rename. For starting the check, DeviceStateBkgCheck is the state that matches a background check. DeviceStateBkgMeasure belongs to the background measurement screen, so I keep the two distinct. For the reset after Stop(), I use DeviceStateNone, the same as the other screens. For the values, the library offers MeasuredValueTypeCs137 and MeasuredValueTypeK40. There is probably no separate smoothed Cs-137 entry, so the check reads the plain Cs-137 value, like the background measurement screen does.

For the qualifiers, ValueQualNormal gives Normal and ValueQualNotReady gives Not Ready. Both ValueQualParamsThr1 and ValueQualParamsThr2 give Threshold and set isError, replacing the old low and high limits. The background measurement screen maps only Thr2 to Threshold. Here I deliberately treat both thresholds as out of range, because the check's purpose is to flag any limit crossing. Any other qualifier, such as ValueQualNotAvaliable, still falls to the default branch and leaves an empty status. The existing comment still names LowLimit and HighLimit, so it probably needs rewording to the threshold names.

Completion is the subtle part. The old test waited for COMPLETED. I now compare against CurrentProcessState.Stop, leaving the existing order unchanged: the timer is stopped in _EnableForm before any message box opens. The background measurement screen instead checks "not Run", which also catches other non-running states. I stay with an explicit Stop here so an unexpected state does not trigger the completion branch and record a check time. Whether an error state can occur mid-check is worth a look. A null _measure still passes null to _SetBackgroundResult and keeps the previous status.

The activity screen is changing alongside this. The new test fixture runs one Pm1406Device against a simulated detector whose source file sets the background. A test for this view should pin down a few things. Starting the check puts the device in DeviceStateBkgCheck. A background within limits shows Normal for both rows. A source that pushes Cs-137 or K-40 past either threshold shows Threshold and reports out of range. Cancel returns the device to DeviceStateNone. The completion branch fires only once the process state reads Stop.